The fields on DiagramElement that hold an element's position, size, rotation, opacity, lock and visibility state have meaningless names (ScaleX, ScaleY, FourthValue, Depth, Level, FirstValue, FlagOne, FlagTwo). Anyone reading layout code has to work out what each one stores. They should carry names that say what they hold.

In this file, the crop-mode branch maps the element's centre into canvas coordinates, with Y flipped against canvasHeight. It then stores mapped.X/canvasWidth in ScaleX, mapped.Y/canvasHeight in ScaleY, cropRect.Width/canvasWidth in FourthValue and cropRect.Height/canvasHeight in Depth. So ScaleX and ScaleY are really a fractional centre, and FourthValue and Depth are fractional width and height. The names hide that. "Scale" suggests a multiplier, and "Depth" suggests a z-order.

I'm renaming the fields on DiagramElement to CenterX, CenterY, WidthScaleFactor and HeightScaleFactor. At the same time I rename Level to RotationStep, FirstValue to Opacity, and FlagOne and FlagTwo to IsLocked and IsVisible. I'm keeping them as plain public fields rather than wrapping them in properties, so this stays a pure rename with no change in behaviour. Every reader and writer has to move together: the snap code, the resize code, CopyStateTo, the constructor defaults, IsAligned, RotationAngle and the comments. Any serialization keyed on field names probably needs a look. A test should check that the stored fractions and the snapping results are unchanged.